In the local fit self-check, the sample-building lambda names its two spatial coordinates `dy` and `fx`. Those names suggest a y-offset and an x-value, yet the first one is used as x and the second as y. Readers can mistake which coefficient is which. Rename them so the names match how they are used.

The check builds 20 samples. The first coordinate is i%5/2.0-1, which cycles over -1, -.5, 0, .5, 1. The second is i/5/1.5-1, which steps over four values. The target is .7*c + .02 + .03*first - .01*second. The assertions then label Coefficients[2] "Local x coefficient" (.03) and Coefficients[3] "Local y coefficient" (-.01). So the first coordinate is x and the second is y, but the locals are called `dy` and `fx`, which reads as the opposite. The comment above already calls them "first" and "second coordinate".

I'm renaming them `sx` and `sy` and using them the same way in the Sample constructor argument order and the target expression. That keeps the numbers, the argument order and the expected coefficients unchanged. I could swap the assertion labels instead, but that would misdescribe the constructor's x/y order, which I should still confirm matches Sample's parameter names. No behavior changes, so the existing Near assertions remain the test.